The store cost of a dismantling protocol (PDS) is not worked out from the equipment actually received into the protocol's source warehouse. It should come from that warehouse's receipts of equipment with the same name and waste code, dated up to and including the protocol's issue date. Later receipts must not count. Without a source warehouse, the cost and net value should stay at zero. Until this works, protocols carry wrong or empty store costs and values.

Today `PrzeliczKosztMagazynowy` passes `MagazynZrodlowy.DefinicjaMagazynuRec` into `Global.WyliczSumeCenKosztow`, `WyliczLiczbeSztucZaPodDaneNazwyTowaru` and `WyliczMase`. The equipment receipts (`MagazynSprzet_Przyjecie`) are keyed by `IdMagazynu`, though, so the natural input is the warehouse itself. I'll make the three helpers take the `Magazyn` and share one query filtered on its Id, on `Opis` matching the equipment name, on `KodOdpadu`, and on `DataPrzyjecia` before the day after the issue date. That filter makes the issue day itself inclusive. The helpers return: cost as the sum of price times mass, pieces as the receipt count (one receipt is one piece), and total mass. The call sites in the protocol then pass `MagazynZrodlowy` directly. The existing behaviours stay as they are. With zero pieces, the whole cost sum is used instead of dividing. A null source warehouse still throws inside the try, and the empty catch leaves the cost at 0.

The test should pin several things. First, the date cutoff: a receipt one day after a 3 May protocol, at a deliberately large price, must be ignored. Second, the per-piece arithmetic: two receipts of 40 and 60 kg at 0.5 give 50 over two pieces, so the expected net value is 25. Spread over the 100 kg waste item, that probably gives the expected store cost of 0.25. Third, the protocol's equipment mass should be 30, the mass set on its waste item; that probably means the waste items need an equipment-mass field summed into the protocol. Finally, clearing the source warehouse and recalculating must give 0 for both store cost and net value.